The car movement script has leftover clutter that makes it harder to read. There is a pointless multiply-by-one in the forward movement, and throwaway zero variables in the rotation reset. Tidy these so the intent is obvious, while keeping driving and the upright-reset behaviour exactly as they are.

In Update, once drive is 1, the car advances by myTransform.forward * moveSpeed * 1 * Time.deltaTime. The literal 1 contributes nothing and reads as if some factor was meant to go there. Further down, the method that pins the car's height and levels it declares int x = 0 and int z = 0 only to assign them into rotX.x and rotZ.z. That looks like configurable values where none exist. I drop the factor and write the zeros directly. I keep the separate read-modify-write of eulerAngles for each axis rather than merging them, because behaviour must not shift.

Nothing else needs to change. The Speed coroutine, the one_speed guard and the y handling stay untouched. The int-to-float conversion of 0 gives the same 0f, so the rotation result is identical. A check should confirm that a car still covers the same distance per frame at a given moveSpeed, and still ends with x and z euler angles at zero after the reset.